In the real-name ID check, the array holding the expected check characters is named with a misspelling ("Varify" instead of "Verify"), and so is the comment that mentions it. Please fix the spelling so the code reads correctly and is easy to search for. Behaviour must stay exactly as it is.

The final-character check in the ID validation builds an array of expected check characters, "1,0,x,9,8,7,6,5,4,3,2". It currently sits in a local called arrVarifyCode. The code computes a weighted sum of the first 17 digits using the Wi weights, takes the sum mod 11 via Math.DivRem, and compares the character at that index with the lowercased 18th character of strpid. If they differ it logs "校验码不对" and returns false. The only problem is the misspelled name. It appears in the declaration, in the lookup inside the comparison, and in the explanatory comment above the loop.

This is a local variable, so renaming it to arrVerifyCode means updating two places in this method and nothing outside it. I'll change the comment too, so a search for the correct spelling turns up everything. The values, the weights, the ToLower comparison and the return path stay the same. A test should confirm that an ID with a valid lowercase or uppercase X check character still passes and that one with a wrong last digit still fails.